Several UI test classes each keep their own private copy of the "wait until a condition holds" loop and of the "open a dialog from a menu handler, use it, then close it" routine. The copies have drifted: the wait timeout differs between classes, and in at least one class every dialog call has to name the form's close item. I want one shared version of both helpers that every test class uses, with a single timeout and dialogs that close themselves without callers naming the close control. Test behaviour should otherwise stay the same.

In this test class, `Until` is a private static loop. It calls `done()`, asserts that an 8-second deadline has not passed, pumps `Application.DoEvents()` and sleeps 20 ms. `Dialog<T>` takes the main form, a handler name and the name of a close item. It runs the handler through `Ui.Run` and, when a form of type `T` appears, hands it to `use`. It catches any exception and, if the form is still visible, closes it with `Ui.Click(form, close)`. Once the handler returns, it rethrows the captured exception with `ExceptionDispatchInfo`. `Perimeter` passes "ts_Close" and `Search` passes "la_Close". The other test classes call `Until(...)` and `Dialog<BaudRateForm>(main, "ts_Radar_Boud_Click", d => ...)` without a close name, so they probably carry their own private copies with a different signature. That is the drift I want to remove.

I'm putting both helpers on the shared `Ui` class as public statics, next to `Run`, `Call`, `Click` and `Message`, the first two of which `Dialog` depends on. `Ui.Until` keeps the same loop but uses a single 10-second deadline, so every class now waits the same length of time. Because the shared file has no `using Xunit`, the helper needs `Xunit.Assert.True` fully qualified. `Ui.Dialog<T>(owner, handler, use)` drops the close argument. Instead it uses reflection to check whether the form type defines `ts_Close_Click`, and if not it falls back to `la_Close_Click`. It then invokes that handler through `Call`.

I chose this over keeping an explicit close parameter because the shorter signature is the one most callers already use. Since the forms follow one of two naming patterns, the helper can work it out. Calling the `_Click` handler directly rather than clicking a named control also avoids depending on which control type hosts the close action. The trade-off is that a form with neither handler would fail inside `Call`. That shows up loudly, which I'm fine with, but any new dialog that uses a different close name will need the helper extended.

There are a few edge cases. If a test uses a broad `T`, the `f is T` check could match a message box raised while the dialog is open. The shared version therefore skips any form whose type name is "MessageBoxForm", so `use` never receives it and the helper never tries to close it. The rethrow keeps the original stack trace through `ExceptionDispatchInfo.Capture(...).Throw()`, and I'm adding a `System.Runtime.ExceptionServices` using to the shared file. The visibility check stays, so a dialog that `use` has already closed, for example via `but_Back`, is not closed a second time.

Across the other files, every bare `Until(` becomes `Ui.Until(`, and every `Dialog<...>(` becomes `Ui.Dialog<...>(`. In this file that includes the waits for `radar.Capture`, `queued.Count` and the search `Rows(s)`. `Perimeter` and `Search` become thin wrappers over `Ui.Dialog`, and the private `Dialog<T>` and `Until` here are deleted. The remaining private copies in the other classes need to go as well, or they will shadow or conflict with the shared ones. The waits inside dialogs, such as `Search` waiting for `Rows(s).Length > 0`, become `Ui.Until` too.

For testing, the existing suites are the main check. The perimeter and search dialogs must still open, run their assertions and close through `ts_Close_Click` and `la_Close_Click` respectively, and the baud-rate, mode and RF dialogs must behave as before. It is also worth pinning down that an assertion failing inside `use` still closes the dialog and surfaces as the test failure once the handler returns, and that a message box shown during a dialog does not get passed to `use`.